Posters on the film and series tiles load in the background. When the pointer leaves a tile, or leaves and comes back before the UI has caught up, the tile can end up showing something other than the plain poster. Each tile should show its correct poster at once, with no wait.

When the grid is built, each tile is a PictureBox whose ImageLocation points at filmResim/<id>.jpg (diziResim/<id>.jpg on the series side). It has the default asynchronous loading, so the bitmap only arrives later through the message loop. The hover handlers, dinamikUstune and dinamikDisina, work on the tile's image. I still need to look at exactly how they swap it. If the pointer enters and leaves quickly, a pending async load can land after a handler has run. Then what ends up in Image is probably neither the darkened hover picture nor the plain poster.

I'll make the load synchronous by setting WaitOnLoad before ImageLocation, so Image holds the poster as soon as the property is set. I'll only do this when the poster file exists. A synchronous load of a missing file probably throws instead of falling back to the error image, so tiles without posters keep the async path. The series tile needs the same change. Tests should call the handlers back to back without pumping messages. After the last leave, the tile's pixels should match the plain poster for both a film and a series tile.